Validating a field against a per-company lookup table goes to the database only, so codes that exist in the open form but are not yet saved are refused. For example, a fiscal year added in the same session is rejected as "codice … inesistente". Per-company codes should be checked against the rows the form currently holds, saved or not. Codes that exist nowhere should still be refused.

Today ValCodice always runs a query. For tables whose entry in Tabelle has more than three elements, meaning the table is keyed by company, it filters on codditt. A row the user has just added in the form's DataSet is not in the database yet, so the edit control's OnValidating refuses it. One caller already works around this. It uses Cast and FirstOrDefault over dsShared itself for company tables, skips deleted rows, and compares the code column as text. I'd rather move that lookup into ValCodice, behind an optional DataSet parameter that defaults to null. Then the description helper and the validating control share one rule and existing callers stay untouched.

When a DataSet is passed and the table is per-company, I search its table by code, excluding rows in the Deleted state. I return the description when found and false otherwise, with no fallback to the query. The form's rows are the truth for the company being edited, and a row deleted there must not be accepted. The description helper passes dsShared, and the control passes its binding's DataSet when it has one. A test should add an unsaved fiscal year and check that it validates and its label shows. It should also check that an unknown code still gives the error message.